The game-over screen code has redundant casts that add noise: an explicit float cast on Screen.height when building the fireworks start vector, and an int cast on a literal passed to GameDefine.GetRandNum. Please clean these up without changing any behaviour, so the code is easier to read.

In the fireworks coroutine, GameOver builds a screen-space point from Screen.height and casts it to float first. The Vector3 constructor already takes floats, so the int converts implicitly and the cast is noise. In the rank-text roll, GetRandNum gets (int)10, which casts an int literal to int and does nothing. I'll remove both casts and leave the surrounding logic alone: the ScreenToWorldPoint conversion, the x and z being forced to 0, and the 0.05f timer check. The same kind of tidy-up is going on elsewhere, such as folding a needless float initialisation in TCVector and dropping an unused width local in RankScene, so I'll keep this equally small.

Edge cases: the compiled result should be the same. Screen.height becomes the same float value, and GetRandNum keeps its arguments of 10 and 100. No test needs to change. A compile, plus a quick look at the game-over screen to confirm the fireworks and the rolling rank number still appear, is enough.